The result and section drawings label their dimension lines, angle arcs and force arrows with presentation modes picked one call at a time, and many picks do not fit. The shear-slip force labels for F1, F2 and Fv are presented as "theta". Width dimensions use "bTex", and other call sites use DECOMPRESSION, ANGLE, VariableDesignDistance, VariableTotal, LengthCurrentMetric or DocumentMetric. The same kind of annotation therefore renders differently from one scene to the next. Every such label should present its variable's value in one consistent way, so drawings read alike and no label claims to be something it is not.

Each annotation here is built from a VALTETIAStringNumber or a DimensionLineSetting. Each takes a DocumentDoubleValueHtml or an EnumVariable, plus an EPresentedStrings member that decides how the text is formatted. In this scene creator the crack-angle dimension line and the angular arc use EPresentedStrings.theta. So do the labels on the F_x and Fy arrows (interactionResultVM.F1 and F2) and the F_v arrow (interactionResultVM.Fv). A force formatted as an angle is clearly a copy-paste leftover. The other scenes have the same habit: bTex on the bw sum text and on the ay, az and teffi dimension lines, VariableDesignDistance on the duct distance lines, VariableTotal on the shear width dimension, LengthCurrentMetric on the lpt dimensions, DocumentMetric on the MyUnit axis label, plus DECOMPRESSION and ANGLE.

The root cause is that the presentation mode is a free choice at every call site, with nothing tying it to the variable being shown. The variable already carries its symbol and unit through variables.Variable(...) or the EnumVariable in the setting. So the extra enum member mostly adds room for mistakes. I could go through each site and try to pick the "right" specialised member: a force mode for the forces, a length mode for the widths, and so on. But that keeps the same fragile per-site decision and would likely need new members. Instead I'll use one neutral EPresentedStrings.Value everywhere, and let the variable decide how it reads. That makes the call sites uniform and removes the theta-for-force class of bug entirely.

Some behaviour must stay put. The decompression dimension has a comment saying the label always shows |Distance|, so a negative distance appears as positive. I need to check that the absolute-value handling lives outside the presentation mode, or that Value keeps it. The ay, az and teffi settings keep TextOpacity at 0.25f, and the lpt lines keep their 0.8 font scale; only the mode argument changes. The angular arc should still read as an angle in degrees with the same decimals, and the MyUnit label is created with a value of 0. I should confirm that Value formats a zero the same way DocumentMetric did.

The scene files also get using System.Windows. This file builds Vector instances for the arc and arrows, so that import is probably what resolves them, but I should make sure it does not make Point or Vector names ambiguous with the existing drawing types. Beyond these scenes, the enum definition needs Value if it lacks it. I also need to search for any remaining uses of the old members, since other scenes probably share the same pattern. Whether the old members can then be deleted depends on what else references them.

Tests should render the shear-slip scene and assert that the F1, F2 and Fv arrow labels show the force symbol and unit, not an angle form. The theta dimension and arc should still show the angle correctly. A decompression scene with a negative distance should still show a positive number. Comparing SVG text output for a width dimension and the MyUnit axis label before and after would catch formatting drift.